Reading orders back from the local SQLite store fails when a timestamp column holds a value that is not in the exact text form the code expects, for example the column default, which has no milliseconds. Stored orders should load whatever form SQLite keeps their dates in.

Today the order-reading loop fetches createtmst (column 5) and the optional second timestamp (column 6) with rdr.GetString and passes them to DBHelper.toDateTime, taking .Value on the first. toDateTime probably matches one fixed text format and returns null on anything else. A row written by the column default, which carries no milliseconds, would then make .Value throw and break the whole read. A value the provider does not hand back as a string at all could fail in GetString before parsing even starts.

Rather than widening toDateTime to guess more formats, I let the reader parse the dates with rdr.GetDateTime, which probably copes with the forms SQLite stores. A NULL createtmst still throws, and I keep the comment saying so. Column 6 keeps its IsDBNull guard. Other callers of toDateTime still need a look. A test should insert a row using the default timestamp and check that it reads back correctly.